GetKeyValueString builds its key/value text from every entry except Url, PortalPath, Page and Action. The "format" and "RunFormat" entries still end up in the output, though they should be left out like the other reserved keys.

The method already builds a filtered list that excludes Url, PortalPath, Page, Action, format and RunFormat, but it never stores the result. The foreach then walks `this` directly, and its inner check only skips Url, PortalPath, Page and Action. So "format" and "RunFormat" reach the StringBuilder. The fix I need is to keep that filtered list in a local and iterate over it.

I could instead add format and RunFormat to the inner `if` condition. But the filter expression already states the intended exclusion set, so using its result is the smaller change and keeps a single authoritative list. The inner check becomes redundant, and I'll leave it alone for now.

The comparison uses List.Contains with default string equality, so it is case-sensitive. A key spelled "Format" would still pass through. That probably matches how callers set these keys, but it is worth a glance. Enumeration order should stay the same, because Where keeps the source order.

A test should build the collection with format, RunFormat, one of the older reserved keys and some ordinary keys. It should then assert that only the ordinary pairs appear in the output, in their original order.